Several ad job tests repeat the same steps to reach a root category's ads list: they wait for the loaded panorama, load categories, open the category's selector, pick the first subcategory ("all subcategories") and wait for the list page. The repetition should go, so each test states only what it checks.

Today this test waits for MainPanoramaViewModel to be loaded and takes its CategoriesViewModel. It awaits LoadDataAsync and calls OpenCategorySelector on the category whose Id is "2". It then sets SelectedSubcategory to the first subcategory and waits for an AdsListPageViewModel. The saved-search test and the map test carry the same steps. So any change to how the panorama opens a list means editing every copy. I'll move the sequence into a protected static async helper on the shared jobs test base. It takes the host and a category id and returns the list view model. Every caller passes "2", but the id stays a parameter so other categories can be tested later.

The map test needs care because it calls MapTestPage.Use(host) between the subcategory selection and waiting for the list. It has to call Use before the helper runs, or the hookup may come too late. That test then waits for a list with CanGoToMap, so it ignores the returned value. The base class needs usings for Tasks and the page view models. The tests' assertions should stay exactly the same, and they should still pass.